In GigaAmEngine.Segments, the local list that collects speech segments is named `outp`. That name is cryptic and makes the method harder to read. It should get a descriptive name that says what it holds. This goes with a wider readability cleanup of other files, and the method's behaviour must stay exactly the same.

Segments builds a list of SpeechSegment from parallel token and timestamp lists. If the counts differ or the lists are empty, it returns the list empty. Otherwise a local Flush helper appends a trimmed segment whenever the text is non-empty, and a final Flush uses prevTs plus PadMs / 1000. The accumulator is called `outp`, which is an abbreviation that tells the reader nothing. The same name appears in MacroStore, where I'm renaming it to `normalized`. Here `segments` is the natural choice. It doesn't clash with the method name Segments in C#, because locals are case-sensitive and distinct from the method group.

This is a pure rename. It touches the declaration, the early return on mismatched or empty lists, the Add inside Flush, and the final return. No logic, bounds or millisecond conversions change. Existing tests should keep passing unchanged. If a test is wanted, it could pin that mismatched or empty input yields an empty list and that whitespace-only text produces no segment.